When creating a new document, the "restart required" warning (SE_REQUIERE_REINICIO) shows up whenever the point of sale's number is 1 or higher, which is almost always. It should only appear when the point of sale number really changed since it was first loaded. Otherwise users get a false alarm.

Today the code reloads the point of sale by building a new PuntoVenta from NuevoDocumento.Punto_venta.Id. The comment says the point is to check whether the numbers changed. But the check that follows only asks whether the freshly read Numero is at least 1. Any valid point of sale passes that test, so the restart warning fires on nearly every document, even though nothing changed.

To fix it I need the value from before the reload. I save NuevoDocumento.Punto_venta.Numero in a short before replacing the object. Then I compare the reloaded Numero against that saved value and show the warning only when they differ. The only condition that matters is that the capture happens before the reassignment, or I would be comparing the new value with itself.

A test should cover two cases. With an unchanged number of 1 or more, no dialog appears. When the stored number differs from the one in memory, the warning is shown.